The annotation editor no longer builds against the current core API: text measurement and the capture frame constructor are now called differently. I want the editor updated so it compiles and keeps behaving as today: same text box sizing, and the same crop metadata carried through.

Right now the editor calls AnnotationCompositor.MeasureTextBlock with only the annotation whenever it wants the natural, unwrapped width. It does this in the text-edit width logic, where a box within 2 units of its measured width counts as unwrapped. It also builds the cropped frame with a named argument spelled CaptureAdapter. The core types have probably dropped the optional width parameter, and the frame constructor probably now uses a lower-case captureAdapter parameter name. TextAnnotation's constructor also appears to take one more trailing argument. Together these break the build. My fix is to pass null explicitly as the width wherever the natural width is meant, and to rename the named argument. I don't want to reintroduce defaults or overloads in the core, because the explicit null makes it clear at each call site that it measures with no wrapping. I leave the calls that measure at a target width alone.

The same pattern runs through the editor's other partial files. The natural-width measurements in resizing, placing and hugging text need the explicit null. The new TextAnnotation constructions need the extra null argument. The cropped AcquiredFrame elsewhere has to pass every source field positionally instead of setting init properties, and I should check that no capture metadata gets lost in that crop. The behaviour should not change. A test should check that the text box width rule still holds, for example that a box within 2 units of its measured width takes the new text's width while a much narrower box keeps its width. It should also check that the exported crop still keeps the source's capture adapter and format fields.